When the level progresses, the gap between the upper and lower obstacles can drop below its minimum for a whole cycle, because the clamp only happens on the next cycle. The gap should never fall below the minimum, so the difficulty matches the intended floor straight away.

Right now, once _currentObstacleCount reaches LevelProgressionThreshold, _spaceBetweenUpAndDownObstacle is reduced by LevelProgressionSpaceBetweenUpAndDownObstacleValue if it is still above LevelProgressionSpaceBetweenUpAndDownObstacleMinValue. The clamp sits in an else-if branch, so it only runs on a cycle where the value is already below the minimum. If a decrement overshoots the floor, say because the step does not divide evenly or floating-point drift creeps in, the next obstacle is spawned with a gap smaller than the floor. The clamp only happens one cycle later. The comment even describes this as deferred clamping.

I'll make the clamp its own if statement that runs right after the decrement, so one cycle both steps and clamps. I'm not adding an extra guard before subtracting, like a Mathf.Max, because the separate check also covers a value that starts below the floor. The comment needs updating to match. A test should start the gap slightly above the minimum, run one progression cycle, and check that the value equals the minimum rather than dropping below it.